Code that unpacks archives needs to run the existing zip-entry check, but it cannot reach that checker on its own without depending on the DI container. The app's container setup should supply a ready-to-use validation callable, so every extraction path applies the same entry check.

Right now the container setup registers an `EventAggregator` and a `Func<Type, object>` that wraps `container.ResolveFunc`. It then registers the SystemWrapper classes against the interfaces they wrap. Nothing in it gives consumers a plain callable that validates a set of zip entries. The new delegate type probably lives in `WPFCommonFiles.Zip`, and code that takes that delegate has nothing to resolve it from.

I'll register an instance of `ValidateZipSlipVulnerabilityFunction` as a lambda. The lambda resolves `IZipSlipChecker` from the container each time it is called and forwards the entries to `ValidateZipSlipVulnerability`. This follows the existing `Func<Type, object>` pattern. Resolving lazily avoids any dependence on registration order, because the checker may be registered later in this method or elsewhere. The checker is probably in `WPFCamtasia.Project`, which is why that using is needed. The trade-off is that a missing checker registration only shows up when extraction runs, not at startup.

The delegate type, the checker registration and its consumers still need a look. A test should resolve the delegate, invoke it with some entries, and assert that those exact entries reach the checker. A second test should confirm that a failure from the checker comes back out of the delegate unchanged.